In FocusPointState, the local variable holding the notification display is misspelled "notificaiton_display" in both the unlock and relock branches. The typo makes the code harder to read and search. The variable should be spelled correctly, and behaviour should not change.

The state setter has two branches. One runs when a focus point becomes unlocked, and the other runs when it is relocked while currently marked m_Unlocked. Each branch fetches the NotificationDisplay from game_ui, resolves the FocusPoint through GetFocusPoint, and calls FocusPointAdded or FocusPointRemoved. Both branches store the display in a local named "notificaiton_display". That typo means anyone grepping for "notification" misses these sites, and it looks sloppy. I'll rename the local to notification_display in both branches and update its uses. The calls, the conditions and the later assignment to status.m_Unlocked stay exactly as they are.

Each local lives only inside its own branch, so the rename can't collide with anything else or change behaviour. Other files may have the same misspelling in their own identifiers, and that probably deserves a quick search. A rename of locals needs no new test. Any existing coverage of unlock and relock notifications should still pass unchanged.